The bill base view model still refers to the old domain namespaces for its parameter types. It fails to line up with the project's move to the shared data-entity types. It should compile against the entity namespace, and it should drop imports it no longer needs.

This view model overrides LoadNewestCommonParam with an empty body. Its signature spells out CommonParamType and CommonParam through qualified Domain.Infrastructure.ParamsManagement names. The file also pulls in several domain, repository, WPF view-model and message namespaces that it appears not to use. Other files in the project are being moved onto Quabevo.Data.Entity, so the parameter types probably now come from there. If the override keeps naming the old namespace, it may stop matching the base signature or stop compiling.

I plan to import Quabevo.Data.Entity and write the parameter types unqualified. I will also drop the stale usings, keeping only the BaseBill view models, Products and Core.Common. The other choice is to leave the qualified names and point them at the new namespace, but the short names read better once the import is there. I still need to check that the base class declares LoadNewestCommonParam with these same types and that nothing else in the file needs the removed namespaces. The test here is simply that the project builds.